A few things in the crawler's window misbehave. Pressing Enter in the address box while a crawl is running starts a second crawl on top of the first. Double-clicking the URL grid before any crawl, or when the list is empty, should do nothing, but it fails. The lastmod dates in the generated Google sitemap must stay in the fixed 2005-06-01 form even when the machine uses another culture and calendar, such as Thai. These cases need tests so they stay fixed.

Today EnterClick calls ExtractLinksButton_Click on every '\r', with no check that a crawl is already running. doubleClick builds a BindingManagerBase from UrlsDataGrid.DataSource without checking it for null. It then reads bm.Current without checking the count, so an empty table also fails. The edit dialog parses lastmod with DateTime.Parse under the current culture. On a machine whose calendar differs from the Gregorian one, that parse, and probably the sitemap output too, no longer matches the stored dates. The fixes are a guard on ExtractLinksButton.Enabled in EnterClick, two early returns in doubleClick, and an invariant-culture parse. Alongside these, LoadMap is disabled during a crawl, the stacks become synchronized, and threadCount is raised with Interlocked. This test file has to pin the behaviour down.

For the Enter case, the crawl runs on the UI thread and keeps calling Application.DoEvents. A System.Windows.Forms.Timer set to fire after 50 ms will therefore tick in the middle of Crawl. Its handler stops the timer and calls the private EnterClick through reflection with a '\r' KeyPressEventArgs. A background thread would be wrong here, because EnterClick touches controls. The existing checks on the listed URLs already catch a second crawl, so no new assertion is needed. I dispose the timer after Crawl. One limit: if the crawl ends before the tick, the check does nothing. The local test site should take long enough that this does not happen, but that is an assumption.

For the dates, I switch Thread.CurrentThread.CurrentCulture to th-TH, clear FileTextBox so that Map() reads only the new output, and run buttonGenerateGoogle_Click. I restore the culture in a finally block so that a failure cannot leak Thai settings into later assertions or tests. Then I assert that <lastmod>2005-06-01</lastmod> is present.

For the double click, I call UrlsDataGrid_DoubleClick at the start of EditsDeletesAndAddsRows, before any data is bound. Then I call Rows() with no arguments to bind an empty table and click again. In both cases the test passes only if nothing throws and no dialog opens. The rest of the test then goes on as before.